The desk-related Proxy and LocalMode code now lives under the SmartPosPro namespaces. This state-panel file still imports the old SmartPos namespaces for them, so it no longer builds. It needs to point at the new location while keeping its own behaviour the same.

This file sits in the More.Designer.DeskSub.Common.Body.StatePanel namespace. It imports Evmetor.Client.WinApps.POS.SmartPos.LocalMode.BaseInfo.Desk and SmartPos.Proxy.BaseInfo.Desk to reach the desk local-mode and proxy types. Those namespaces have moved under SmartPosPro. The other files that use desk, sale order, DeskSub and similar proxy or local-mode code are being switched the same way. So the old using lines probably no longer resolve.

The least risky fix is to change only those two using directives to their SmartPosPro equivalents. I leave the references to the SmartPos.Modules UI namespace (DeskSub.Home) alone, and the file's own namespace too, because the Modules layer stays under SmartPos in every file being touched. Adding namespace aliases or fully qualifying type names would add noise for no gain. I still need to check that no other file keeps a stale SmartPos.Proxy or SmartPos.LocalMode import. A clean build is the real check, with the state panel still showing desk state as before.